The columns dialog's code is cluttered with `(int)` casts wrapped around expressions that are already integers. This happens in the resize constraints, item moving, loading and saving settings, and button layout. The casts do nothing, but they hide the arithmetic and suggest type conversions that aren't really there. That makes the sizing and reordering logic harder to read and review.

I want that noise gone so the expressions read as plain integer arithmetic. Compiled behaviour must stay exactly the same: the same sizes, the same item positions and the same column order written back to the grid.

The form casts to `int` over and over on values that already appear to be `int`:
- `FormConstrainedResize` computes `MinHeight` and `MaxHeight` from `Height`, `ColumnsList.ClientHeight`, `ItemHeight`, `MinimumCount` and the unit-level `Max` helper.
- `ColumnsListDragDrop` and the keyboard path cast the result of `MoveItem`, which is declared to return `int`.
- Inside `MoveItem`, `ExpandIndex - Index` is cast, the `LB.Items.Move` arguments are cast, and even `Result` is cast on assignment and again on return, though it is already an `int` local.
- `LoadSettings` and the save loop cast the `Start` and `LastIndex` computations, the `AddObject` return, the loop counter `I`, and the arguments to `Column.MoveTo`.
- The button layout and `DefaultWidth` assignments cast width arithmetic.

None of these change a value. They only make it harder to see what is being added and subtracted.

The real question is whether every cast really is an identity conversion. If any operand were a wider type, dropping the cast would stop the code compiling rather than change behaviour silently, so the compiler acts as the check.

Some operands live in other code: `ExpandIndex`, `Index`, `FixedCols`, `ItemHeight`, `ClientHeight`, `DefaultWidth`, the `Max`/`Min` helpers, and `AddObject`'s return type. They are probably all `int`, but I still need to confirm each declaration rather than assume it. One case needs a closer look: the conditional in `Start`, which mixes the literal `0` and `FixedCols`. Both branches must be `int` for the uncasted form to assign cleanly.

I'm not going to replace the expressions with helpers or restructure `MoveItem`, for example by dropping its `Result` local in favour of a direct return. That would widen a readability cleanup into a logic change in code that reorders columns, where off-by-one mistakes are easy to make. So I keep every expression, the operator order, the parentheses that group multiplication, and the `Result` pattern. Only the redundant conversions go.

On edge cases: an `int`-to-`int` cast has no effect on overflow in either checked or unchecked context, so a very large item count times `ItemHeight` behaves the same before and after. Negative results, such as `MoveItem` adjusting `NewIndex` downward by `Count` or `ItemAtPos` returning -1, pass through exactly as before. The loop bounds in `LoadSettings` still run from `Start` through `LastIndex` inclusive, with no change to the comparison.

No other files need to change, since no signature or return type changes. The edit is limited to expression bodies within this form. I should check that nothing else in the project relied on these casts, but callers only see method signatures, and those are untouched.

For verification, the main requirement is that the project compiles without new warnings. A test should then pin down unchanged behaviour:
- the minimum and maximum heights reported by `FormConstrainedResize` for a known item count and `MinimumCount`;
- the index `MoveItem` returns when moving an expanded group both up and down;
- the grid column order produced by the save loop when fixed columns are shown and then moved out;
- the dialog width after hiding the help and apply buttons, and after applying a positive `DefaultWidth`.